When PlayParticle raises the particle system's maxParticles above the value read at Start, the coin particles beyond the original buffer size are never steered toward their target. Every live particle should move to the target, however large the inspector value is.

Start allocates m_aryParticles once, sized from m_ParticleSys.main.maxParticles. GetParticles fills no more than the array's length. PlayParticle can later raise maxParticles, up to 200 according to the existing comment. When it does, the move-to-target branch in tick reads only the first Length particles. The rest are never repositioned, and SetParticles probably writes back only those. The current comment pushes the burden onto the inspector value, which is fragile.

I'll check the length right before GetParticles in the m_bIsMoveToTarget branch and reallocate when the array is smaller than the current maxParticles. This grows the buffer only when needed and never shrinks it. I'm not allocating a fixed 200 up front, because that cap is a convention and not enforced here. I also don't want to resize inside PlayParticle, since that would tie it to the buffer. The Start comment needs updating. The same pattern in the sibling controllers gets the same treatment. A test should set a small inspector maxParticles, play with a larger count, and assert that all live particles reach the target.